When a JSMessageBox is shown with a long message under Mono, the text does not wrap. Most of it is cut off, so the user cannot read the question they are being asked to answer. The message should wrap at the box's usual width and show every line, with the buttons placed below it. The existing test of the message box's answers should also check this with a long message.

Today the message label is set to AutoSize with a MaximumSize of 480 wide and unlimited height. The button panel's vertical position comes from the label's PreferredSize.Height. On .NET that wraps long text. Mono does not wrap an AutoSize label, though, so a long message stays on a single line and is clipped. One fix would be to keep AutoSize and tweak MaximumSize, but the lines suggest Mono ignores it for wrapping. So I will drop AutoSize. In ShowDialog I will size the label myself, using TextRenderer.MeasureText with a 480-pixel width and WordBreak, so the text wraps the same way on both runtimes. The button panel should then take its position from the label's actual Height rather than PreferredSize, with the existing minimum of 32 kept for the icon.

Short messages still measure to a single line, and because the label is re-sized on every ShowDialog call, reusing one box for several messages stays correct. Whether the form's GrowAndShrink autosizing picks up the new label height on Mono probably needs a look, given the client-size handling in JSMasterWindow.

For the test, I will replace "Go?" with a long string: "Go?" followed by a sentence repeated 30 times. In the dialog handler I will match on that string, read the height of the form's single Label, and then click Ok. I will assert that this height is at least three lines of the box's font height. That pins down that the text really wraps, and the existing answer checks still hold.